In Kesikdonme, the field holding the randomly chosen spin direction is called `a`. The name says nothing about what it does, so a reader has to trace Start and FixedUpdate to work it out. It should have a name that says it is the direction, and the spinning must behave exactly as it does now.

Kesikdonme draws a private int `a` once in Start using UnityEngine.Random.Range(1, 3). The integer upper bound is exclusive, so the value is 1 or 2. FixedUpdate calls sayac() and then calls donme() when the value is 1, so the field fixes the spin direction for the component's lifetime. The single letter hides that purpose. The sibling rotation scripts probably use the same pattern, so I'll give them all one name: `yon` (Turkish for "direction"). Adding a comment or an enum is an option, but an enum means touching every comparison and changes nothing observable. A plain rename keeps the int and the 1/2 convention intact.

Behaviour must not change. The Range call, its bounds and the `== 1` check stay as they are, and only the identifier changes. The Start comment mentions the name, so it needs updating too. The field is private, so no serialized data or outside callers depend on it, but I still need to search for any leftover `a` references in this class. A test could stub the random value and check that 1 leads to donme() being called.